The Check Features handler reads asset information into local variables whose names (computer name, user name, expiry date and so on) do not match what that call returns. The code and its comment claim the dialog shows the computer name when it is meant to show the licensed features. The names should match the returned values so readers know what is displayed and logged.

Right now the handler calls esLib.GetAssetInfo with ActivationCode and logPath, then seven out variables named assetName, userName, computerName, isNetwork, licenseCountRemaining, expiryDate and features. On success it writes computerName to the verbose log as "Successful CheckFeatures: " and passes it to ShowMessage under the CHECK_FEATURES caption. The comment also says only the computer name is shown. Since the action is about features, the third out slot probably holds the components or feature list, and the labels look like they came from an older shape of the asset info. I still need to check the GetAssetInfo signature in esLib to confirm the order: entitlement ID, licence type, components, active flag, quantity, created and updated timestamps.

I will rename the locals to entitlementID, licType, components, isActive, quantity, createdAt and updatedAt, and rewrite the comment to say only the components are shown. The types per position stay the same (string, string, string, bool, int, string, string), and the value in the third position is still the one displayed. So runtime behaviour should not change; this is only about names that no longer lie. I will not move which slot is displayed. That would change behaviour based on a guess rather than the signature. A check worth keeping is that, for a known activation code, the Check Features dialog and the verbose log both show the feature list.